Recorder and presenter code identifies replay events by bare integers: the enemy recorder emits 1, 2, 51, 69 and 71, the host sync emits 104 to 112, and the presenter switches on 2, 3, 11 and others. Nothing ties the number a writer emits to the case that reads it, so a typo or a reused number silently breaks replays and is hard to spot in review. Each event type should have one shared, named definition that writers and readers both use, with the values already written to replay files left unchanged.

Right now every call to Rec.Emit passes an integer literal, and EventPresenter's switch on r.EventType matches on literals too. In EnemyRecorder, enemy gone is 2, spawn is 1, look is 71, mind is 69 and locomotion state is 51. These numbers are the only link between what gets written and how it is read back, and some comments already lean on them, such as "Checkpoint row 28". Nothing keeps the writer's 2 and the presenter's case 2 in step.

I'll put every event number in a single named set of constants and replace the literals at each emit and each case with those names. Each name must keep exactly the value it replaces, because replay files already on disk hold these numbers. Constants, not an enum, are probably the better fit. Rec.Emit and r.EventType most likely take plain integers, and constant members work as case labels with no casts and no change to those signatures. An enum would mean casting at every emit and every switch, or changing the Rec API. How Rec.Emit is declared still needs a check.

The work reaches well past this file: HostSync, the game-event hooks (including the World helper, which takes a kind as its first argument), the presenter, and any other place that emits. I have to find every literal so none is left behind, and make sure no two names share a value. A test should pin each constant to its current number, for example EnemyGone is 2, EnemySpawn is 1, HostLink is 106 and HostRay is 112, and check that all the values are distinct. Round-tripping a recorded file through the presenter should give the same result as before.